When a selection step makes the engine load a new template, RunSelectionStep can report it wrongly. It waits for either the step to complete or the template to load and picks whichever fires first, so it can return before the step has finished or give the wrong result. The step should always run to completion within the timeout, and the result should say whether a new template loaded on the way.

Right now the background task calls WaitHandle.WaitAny on completedEvent and loadedEvent with the timeout. It returns true only when the index it gets back points to loadedEvent. WaitAny gives the lowest signalled index, so if both events are set, completion wins and the result is false. The engine loads the new template before it completes the step. That means loadedEvent can fire first and wake the wait while the step is still running, and the method reports a load without waiting for the completion. If both are already set, the load is hidden instead. Both outcomes are wrong, because the load is a side effect of the step and not a separate way for the step to end.

I'll wait on completedEvent alone with the same timeout and keep the TimeoutException path. After that I'll sample loadedEvent with WaitOne(0), which is enough because the load comes before the completion. Waiting on the two events in sequence would split the timeout across two waits for no gain. I'm assuming these events stay set once signalled; if they reset on their own, sampling after the completion could miss the load, so I still need to check how they are built. The summary comment needs rewording to match. Tests should cover three cases: a step that loads a template returns true only after it completes, a plain step returns false, and no completion within 5 seconds still throws.